In the fire device context menu, "Retrieve from panel" is greyed out whenever the device has no fan controller configured yet. That stops users from pulling an existing fan controller setup off the panel into a fresh device. Retrieve should stay available while Send stays gated.

Both fan-controller menu items, "Send to panel" and "Retrieve from panel", are enabled only when `fireDevice.FanController != null`. For sending, that makes sense, because there is nothing local to upload without a controller. For retrieving, it is backwards. The typical case is a device with no local fan controller data that needs it pulled from the panel, and that is exactly when the item is disabled. The nearby comment about something being created on demand suggests the download path is meant to handle a missing controller, but I still need to confirm that `xDownloadFC_Click` copes when `FanController` is null before I drop the guard.

The smallest fix is to remove the `Enabled` condition from the retrieve item only and leave the send item as it is. I'm not adding a different check, such as panel connectivity, because that doesn't belong to this menu code. A test should build the menu for a device whose `FanController` is null and assert that retrieve is enabled and send is disabled.